The account-closing and transfer screens reach three heavily used members through opaque names: the form-operations toolbar helper, the masters service client and the DP (firm) selector. These names appear throughout the partial class files and carry no hint of what they are. That makes every form-state check, service call and firm-number lookup hard to read and review. I want these three members to have descriptive names everywhere they are used. The screens must behave exactly as they do today, with the same calls, the same arguments and the same state checks.

Today the class spreads its logic across several files and leans on three members whose names are unclear. c0b3790dbc70f59f5abe6f7bbc194f46e is the form-operations object. It is handed to Extensions.GetCurrentFormState to compare against "EDIT", "Add" or "Modify", it is read through CurrFormState, and it drives SetEnable for the Save and Delete buttons. c4abec00ec2984c07652dfd6f695c3c96 is the masters service client and issues GetBoDetailsAsync, SaveAcClosingTrnsfOneToOneAsync, GetAccountClosingDefaultDetailsAsync, GetAccountClosingTransferDetailsAsync, GetBOFreezeLederBalAsync and GettransfertoBoNameAsync. cc64012bd1bc8713c9e0e0635e90e470f is the DP combo, and its only use here is to supply SelectedFirmNumber.

The problem is purely one of legibility. In a line like the parameter builder in fnGetParameters, two of the values are read off members whose purpose can only be worked out from context. I plan to rename them to operations, _MastersSrvClient and cboDP. Those names match the roles each member plays. The underscore-prefixed client name also fits the existing handler name _HelpersSrvClient_GetNSDLDPDetailsCompleted, which already assumes a _XxxSrvClient convention.

I prefer a straight rename to the alternatives. One option is to add well-named wrapper properties that forward to the old fields. That would leave two names for the same object and an extra layer of indirection, and the next reader still meets the old names in the declarations. A rename changes no logic. The static-call form Extensions.GetCurrentFormState(operations) and the extension-call form operations.GetCurrentFormState() both stay as they are, and I will not normalise them in this pass. I am also limiting this to the three members. c972b9f9ffcb303e3f9b93829f59da46f, the helpers client, and c0cbc1d481e74d18954756a416ba2830b, the window-type field, keep their names for now. That keeps the change easy to verify.

The rename has to be complete, or the build breaks. Every partial file of this class needs updating. So do the declarations themselves, which for cboDP and operations are probably x:Name attributes in the markup, and the field initialisation and Completed event subscriptions on the masters client. Before I settle on the names, I need to check that nothing named operations, cboDP or _MastersSrvClient already exists in the class or its base, such as a local variable, parameter or inherited member. A shadowing clash could compile quietly and bind to the wrong thing. I also need to look at whether any bindings or styles refer to the old element names as strings, because the compiler will not catch those.

Nothing in the behaviour should move. The "ACTM" option passed to GetBoDetailsAsync stays the same. The choice between "AccountClosing" and "TransferOneToMany" defaults, which is keyed on WindowType.AccountClosing, stays the same. ICOPTION remains hard-coded to "AccountClosing", and UACT still carries the current form state. The EDIT check that gates removal of rows whose NQUANTITY is exactly "0" is unchanged, and so is the EDIT-only text built in ValidateContract. The Add and Modify branches that toggle read-only and holdings controls also keep working as they do now. These identical call sites are the evidence that the change is a rename.

For verification, a clean compile is the main check, because any missed reference fails to build. Beyond that, I will smoke-test the one-to-one save in EDIT state and confirm the form state and firm number reach the service unchanged. I will also check loading defaults for both window types, and confirm that client lookup still fetches BO details and the freeze and ledger balance. If there are tests, they should assert the arguments sent to the service client for a given firm selection and form state. That way a future rename cannot silently swap one member for another.